In the buildings screen, swapping two buildings moves their cells in the layout but leaves the per-building control data stale. After a swap, updating a building by its position touches the wrong entry, so the wrong region or info panel is refreshed. The periodic timer loop can also fail if the controls array has not been created yet. And when a building has no construction in progress, its upgrade timer is set to a small non-zero value instead of being cleared. Positions, info panels and timers should stay correct after any number of swaps.

Today UpdateBuilding reads and writes m_arBuildingControls using (int)eBuildingPosition as the index. That only holds while entry i of the array sits at position i. The swap routine calls m_clLytBuildings.SwapCells and recalculates layouts, but it never updates m_eBuildingPosition on the two SBuildingControls structs, never re-points m_clLytBuildingInfo, and never writes the structs back. They are value types, so edits to local copies are lost unless stored again. After one swap, position and array index no longer match, and later updates refresh the wrong building's controls.

I could keep the array ordered by position and physically swap its entries. But other code probably looks entries up by m_eBuilding, through SetBuildingControlsUpgradeTimer and the FindIndex pattern, so I'd rather leave entries where they are and treat m_eBuildingPosition as the real source of truth. UpdateBuilding then finds its entry with Array.FindIndex on m_eBuildingPosition and writes back to that same index. In the swap routine, after SwapCells, I exchange the two m_eBuildingPosition values and put each struct's m_clLytBuildingInfo into m_clLytBuildingInfo under its new position. That keeps the lookups later in UpdateBuilding that go through m_clLytBuildingInfo[(int)m_eBuildingPosition] correct. Then I write both structs back to the entries found by m_eBuilding. This assumes m_arBuildingControls exists and holds both buildings. FindIndex returns -1 when nothing matches, and I should check whether any caller can reach UpdateBuilding for a position that has no entry.

Two smaller fixes go in at the same time. The update loop guarded by m_fUpdateTimer dereferences m_arBuildingControls.Length with no null check, so it throws if it runs before the controls are built. I'll fold a null check into the loop condition. Separately, the upgrade path passes m_lConstructionComplete + 1 unconditionally, so a building with no construction (0) gets a timer of 1 and the loop treats it as active. I'll pass m_lConstructionComplete + 1 only when it is greater than 0, and 0 otherwise.

Tests should swap two buildings, call UpdateBuilding for each position, and check that the right regions and info layouts change. They should repeat the swap, and swap back, to confirm the mapping returns to identity. They should also confirm that upgrading a building with no pending construction leaves its timer at 0, and that the update tick does not throw before the controls array is set up.